On the 3D domino table the betting bar never offers a raise. Players there can only fold, check, call or go all-in, while the 2D table shows a raise button whenever the bet notice allows one. The two tables also carry separate copies of the betting-bar logic, and those copies have already drifted apart. The 3D table should show exactly the bet options the server notice allows, raise included, and should send the same bet messages the 2D table sends. Both tables should then behave the same and stay that way.

Today `RootForPointGame` looks up four buttons under `mUserBar`: fold, check, call and all-in. It wires their listeners in `OnEnable` and unwires them in `OnDisable`, and keeps the last `SC_SUBS_NOTICE_BET` in `mCurNotice`. In `OnNoticeBet`, when it is my turn, it toggles check on `bShowCheck`, call on `callValue > 0` and all-in on `iAllInVal > 0`. It never looks at `bShowBet`. `UIGame5Root` has the same code plus an `mRaiseButton` that shows when `bShowBet && callValue > 0`. That is why the 3D table never offers a raise. Each copy also has its own `SendBet`, and they are almost identical: play the click sound, build a `CS_SUBS_SEND_BET`, send it as `SEND_BET`, hide the bar.

I could just add a fifth button to the 3D root. That would leave two copies that differ only by accident, and the next rule change would land in one copy and not the other. I'd rather build one small plain class that owns the bar. It takes the bar `GameObject`, finds the five buttons, wires their clicks once in its constructor, and exposes `Show(notice, isMyTurn)`. Each root then builds it in its init method and calls `Show` from `OnNoticeBet`. Each root also drops its button fields, listeners, `mCurNotice` and its `SendBet` region. Both roots already create it once during init, so wiring listeners in the constructor means no double registration. The bar's listeners then live as long as the bar, and I don't need the enable/disable pairs any more.

The raise amount needs a decision. The notice carries no raise amount, and I can't see that the 2D raise handler ever sent one. I'll send `callValue * 2` for `enTPBetState_RAISE` and note in a comment that the notice has no raise value. The server rules for a valid raise still need a look to confirm that doubling is accepted.

There are some edge cases. The 3D root sent with `mGameID`, and the 2D root with `GetRoomEnterBody().gameid`. The shared class will use the room-enter body, so I still need to check that these match on the 3D table. `Show` now sets button visibility even when it isn't my turn. That doesn't matter, because the bar itself is inactive then. A click handler reads `mCurNotice`, which is only set in `Show`. The bar is hidden until `Show` runs with `isMyTurn` true, so a null notice should not be reachable. The 3D user bar prefab must contain an `mRaiseButton` child, or `Find` returns null and the constructor throws. I'll check the prefab, and add the button if it is missing. `mBetNoticeText` stays in the 3D root. It is still set from `bqcb(notice)` on my turn and cleared otherwise.

Nothing else should need to move. The history, back and add-chips listeners stay where they are in the 3D root, and the back listener stays in the 2D root.

A test should feed each root a notice with `bShowBet` true and `callValue > 0` on my chair. It should then check that the raise button is visible and that clicking it sends `RAISE` with twice the call value. With `bShowBet` false, or `callValue` 0, raise should stay hidden. Check, call and all-in visibility should still follow `bShowCheck`, `callValue` and `iAllInVal`. A notice for another chair should hide the bar. Any click should send `SEND_BET` with the correct game id for that table, play the click sound and hide the bar.